Assigning a Python-side list of UserReaction objects to a slice of itself does the wrong thing. A negative step always reverses the whole list, and any other step leaves the list unchanged, whatever the actual start, step and length are. Self-assignment should behave like assignment from any other sequence with the same contents.

Today the slice-assignment routine for the UserReaction list special-cases a source that is the list itself. It never looks at start or length. If step is negative it calls ReverseFromSrc on the whole list. Otherwise it writes every slot back to itself. It then returns 1. That special case was meant to avoid enumerating the list while writing into it, but it gives the wrong result for any slice that is not the full list. A length mismatch is also never reported in that case.

The fix keeps the general path and changes only the source. When the source is the list, I replace src with a new List<UserReaction> copied from it before any slot is written. The enumerator then walks a stable snapshot, and start, step, length and the mismatch checks all apply as they do for other sources. Deriving special rules per step would be more fragile. The same change is needed in the sibling wrappers for MapiTask, IAppender, CustomerEvent, AssociatedPerson and the others. Tests should cover a partial self-slice with a positive step, a negative-step self-slice, and a length mismatch.